Every atom parser (decimal, integer, boolean, string, variable, external variable) repeats the same four methods: two Parse overloads and two CheckGrammar overloads. Each one runs the same regex and joins word arrays the same way. This duplication makes new atom parsers tedious to write and easy to get subtly wrong. The wanted outcome: each atom parser states only its grammar and how a successful match becomes an expression. Parsing behaviour stays the same.

Today DecimalExpressionParser.Parse(string) calls ScriptGrammar.Match and returns null on a miss. Otherwise it converts the match into a DecimalExpression, and it also returns null when the text fits the loose pattern but is not a number, such as "1x5". CheckGrammar(string) calls ScriptGrammar.Check with the same REGEX. Both string[] overloads just join the words with a space and delegate. The integer, boolean, string and both variable parsers carry the same boilerplate. Only the regex and the construction step differ.

I plan to split each parser into two parts. MatchGrammar returns the Match, or null on a miss, and Build turns a Match into an Expression. Both live on an IGrammarParser interface, and the shared Parse, CheckGrammar and word-joining logic moves to one common place that probably still needs writing or wiring. I am choosing this over a shared base class because these are nested internal classes that already implement IExpressionParser. Build may still return null, as the decimal case does, so the shared logic must treat a null Build result as "not parsed" and not as success. Tests should pin "1.5" and "-0.25" to decimals, "1x5" to no expression, and the word-array overloads to the same results as before.